Diagram setup is duplicated. BaseUnitConfigControl derives directly from UserControl. Across its partial files it declares its own configDiagram, configModel, undo/redo manager, config-object ID dictionary, and DataManager/Model accessors, and these declarations conflict. We want it to reuse common base-control state, so the definitions agree and stay in one place, and it should stop pulling in unused namespaces.

Right now BaseUnitConfigControl is a partial abstract class that inherits UserControl directly. Its partial files each declare overlapping members. Three of them declare configDiagram and configModel. m_UndoRedoManager appears twice, and so does m_ConfigObjectIDArray, while the DataManager getter appears three times. The DataManager getters disagree: one returns a private field, one returns FormManager.Instance.DataManager, and one casts configModel.DataManager. The Model accessor is also declared more than once. I'll make the class derive from BaseConfigControl in every partial declaration, since C# requires all partial declarations to agree on the base. Then I'll drop the local field and property copies so the inherited members are used instead. One changed file still defines Model itself, so I need to check that it doesn't collide with anything in BaseConfigControl.

Once those copies are gone, many using directives become dead, so I'll remove them in this file and in the siblings. This includes BizLogic and Syncfusion.Diagram here. The main risk is behavioural: whichever DataManager semantics BaseConfigControl provides now applies to all subclasses. That needs a look, along with where the removed private m_DataManager was assigned. A test should build every derived unit-config control and confirm that DataManager, Model and undo/redo still resolve to the same instances as before.